The hero stat identifiers have been consolidated into one shared naming scheme, and several screens already read HP, attack, physical defence and magic defence through it. The hero sort data built in `User` still asks for the old stat identifiers. Until it is brought in line, it probably no longer builds. Even where it does, the numbers used to sort heroes could drift from what the hero info and awakening screens show. The sort values should be computed from the same stats as those screens, so that ordering heroes by a stat agrees with the value the player sees.

Right now the block that fills `_HeroSortData` makes six calls to `CBattleManager.Instance.GetStatValue`, passing the hero detail, item ability, character ability, item option and skill tree objects. Each call names a stat through `Teldetec.COMMON.eHERO_DETAIL_STAT`, using the `eSTAT_` identifiers: `eSTAT_MAX_HP_PERCENT`, `eSTAT_ATTACK_PERCENT`, `eSTAT_DEFENCE_PERCENT`, `eSTAT_DEFENCE`, `eSTAT_MAGIC_DEF_PERCENT` and `eSTAT_MAGIC_DEF`. The results feed `MaxHP`, `Attack`, `Defence` and `MagicDef`.

The need comes from the enum being unified. The hero info panel and `UIConstellation_Awake_Success` each had their own spellings for the same concepts, for example `eHERO_DETAIL_STAT_HP` in one and `HP_ADD` in the other. Both now use `INC_HP`, `INC_ATTACK`, `INC_PDEFENSE_RATE`, `INC_PDEFENSE`, `INC_MDEFENSE_RATE` and `INC_MDEFENSE`. `CBattleManager` is also switching its skill tree lookups to new `eSkillTreeTierType` names such as `HIT_RATE`. The `eSTAT_` names here are probably gone with that consolidation. They also only ever made sense if they meant the same things as those other screens' stats.

The fix is to map each request to the matching unified member, using the other screens as the reference. Max HP goes to `INC_HP` and the attack percentage to `INC_ATTACK`. The two defence reads go to `INC_PDEFENSE_RATE` for the percentage and `INC_PDEFENSE` for the flat part. Magic defence uses `INC_MDEFENSE_RATE` and `INC_MDEFENSE` the same way. I could instead pull the sort values from one of the UI panels, or write a shared helper. But the arithmetic here already mirrors the hero info panel term for term: HP added straight onto `CharAbility.MaxHP`, attack scaled by percent only, and defence as base plus base times percent times 0.01 plus flat. Keeping the arithmetic and changing only the identifiers is the smallest change that keeps the three places consistent.

There are some details to keep intact. The HP variable is still called `dblMaxHPpercent`, yet its value is added as a flat amount, the same as the other screens do with `INC_HP`. I leave that as it is and do not turn it into a percentage. The percentage values are cast to `Int32` before use, so fractional percentages are truncated. The hero info panel does the same, so the two stay in agreement. `Math.Round` on the float expression stays unchanged as well. One pairing needs care: the rate and flat values for each defence must not be swapped. Otherwise a flat bonus would be read as a percentage, and the sort values would be badly off without any error.

Beyond this block, other parts of `User` probably still refer to old enum names. One likely spot is `IsChangeSkillUnique`, which `SkillManager` now calls with `eSkillTreeTierType.ACTIVE1_SKILL_CHANGE`. That needs a look. I should search the project for any remaining `eSTAT_` or old `eSkillTreeTierType` names so that it builds cleanly.

A test should build a hero with known base stats, a known percentage bonus and a known flat bonus for attack and both defences. It should then check that `_HeroSortData.MaxHP`, `Attack`, `Defence` and `MagicDef` equal the values the hero info panel displays for the same hero. It should also pin a case with zero bonuses, where the sort values must equal the base `CharAbility` values. A non-zero flat defence bonus should be included to catch a rate and flat swap.